Across the touch-and-gang code and the other game systems, tile entities are picked out by checking the entity's type against a bare `0`, and the selection markers against a bare `1`. A reader has to guess that `0` means "a playing tile". The checks are also scattered, so a change to the type numbering would mean hunting down every literal. I want every one of these checks to use a single named meaning for "card" (and for the zhuang selection type), so the intent is readable. Game behaviour must not change at all.

Every lookup in the touch-gang code follows the same pattern. It calls _context.GetEntities(), then filters on hasType, type.value == 0, and a cardOwner offset built from a named constant plus t_player_id. The owner constants are OWNER_TOUCH_PLAYER_1, OWNER_GAME_PLAYER_1, OWNER_P1_PENG and OWNER_P1_PENG_OUT. So the owner half of each predicate already reads well, while the type half is a magic number. The same literal appears in the hand-sorting, peng-scanning and Lian-tile upgrade paths, both in the concealed-gang branch and the added-gang branch. It also appears in the sibling files: the hua-range gang code, the StartHand states, and InputSystem. InputSystem also compares against 1 for the zhuang selection entities.

The need is about naming, not a bug. I'll introduce ConstData.TYPE_CARD and ConstData.TYPE_SELECT_ZHU and substitute them for the literals. The whole point is that behaviour stays identical, so TYPE_CARD has to be 0 and TYPE_SELECT_ZHU has to be 1. Before I touch the call sites, I still need to check ConstData for any existing type constants, so I don't end up with two names for the same value.

The repeated Where clause practically begs for a helper that takes an owner and returns that player's tiles. I'm not doing that here. A helper would change the shape of every loop, and some of these loops rely on enumeration order. The comment about p_set[0] says it is "the first one met in entity order, not necessarily the lowest position". The peng rescan that places the hand copy one slot before the peng also depends on that order. A pure literal-for-constant swap keeps each predicate and each loop body byte-for-byte equivalent, and it is easy to review. Folding the queries together can come later, as its own step.

Edge cases are mostly about not changing anything by accident. The predicates read cardOwner.value after only checking hasType. That assumption is untouched, and I'm deliberately not adding a hasCardOwner guard in the same pass, because that would alter which entities match. The early-exit loops that grab the first OWNER_TOUCH_PLAYER_1 tile and break keep the same semantics. So do the loops that fill copy_peng up to its fixed array of 20. I also need to make sure I convert only comparisons on type.value. Other zeros nearby, such as counters reset to 0, or out_card starting at 0 in InputSystem, are not type checks and must stay as they are.

Beyond this file, the same substitution has to happen everywhere type.value is compared. That covers the hua-range gang file (owner 3+player, 16+player, 20+player scans), the StartHand queries for the desk and for the four player hands, and the InputSystem handlers. Those handlers are do_start_hand, do_any_zhua, the head2 handler, do_out, and the zhuang selection loop, which gets TYPE_SELECT_ZHU. Further files with the same literal probably exist, so I'll search the project for "type.value == 0" and "type.value == 1" rather than trusting memory. Wherever entities are created with a type, the creation site should probably use the same constants too, so both ends agree.

For testing, the key assertion is that TYPE_CARD equals 0 and TYPE_SELECT_ZHU equals 1. That pins the equivalence. Beyond that, a gang scenario should run before and after the change and produce the same result. That means a concealed gang from hand, an added gang onto an existing peng, and a Lian-tile upgrade with zero and with one copy in hand. In each case the resulting cardOwner values and positions should match exactly.